The cheque requisition entity still uses the old requisition type names and the old local "non-GST" tax code ID. Related accounting entities are being moved onto the shared accounting constants, so this entity falls out of step with them. The wanted outcome is that it uses the shared constants for requisition types and for the no-tax code, with no change in behaviour. Switching type should clear the same targets as today, the office, assurance and write-off types should still force no tax, and amount edits under the no-tax code should still give zero tax.

Today the `RequisitionType` setter branches on `ChequeRequisitionType.Payment`, `GeneralLedger` and `Office` to decide which targets to null out before the base value changes. Payment and refund clear `TargetDivision` and `TargetDisbursement`. General ledger and credit card charge clear `AccountingMatter` and `TargetDisbursement`. Office and assurance clear division and disbursement, set `TaxCode` to `TaxCodeDefinitionIDs.NonGst` and zero `Tax`. Write-off does the same tax forcing. `ApplyEditAmount` also checks `TaxCodeDefinitionIDs.NonGst` in three places to decide whether `Inner.Tax` is forced to zero.

The surrounding entities are switching to the shared definitions in `LANBEREX.Accounting.Interface.Constants`. That covers billing status as `NonBillable`/`Billable`, disbursement type as `Disbursement`/`OfficeExpense`, ledger type as `Office`/`Trust`/`ControlledMoney`, and the association names. This entity has to follow. The mapping I'm using is Payment to `TrustLedger`, GeneralLedger to `OfficeExpense`, Office to `OfficeLedger`, and NonGst to `TaxCode.NotReportable`. The branch structure and what each branch clears stay exactly as they are. Only the constant names being compared and assigned change.

I'm writing the tax constant fully qualified as `LANBEREX.Accounting.Interface.Constants.TaxCode.NotReportable` rather than adding a using directive. The entity has its own `TaxCode` property, so inside the class a bare `TaxCode.NotReportable` would most likely resolve to the property and fail to compile or read ambiguously. A type alias would also work, but the full path is explicit. It matches how the billing-status code elsewhere already spells out the namespace. The comment still says "non-GST". That is close enough in meaning, though I might tidy it.

The real risk is numeric equivalence. Requisition types are compared as `short` and tax codes as `long` against values that are probably persisted. If `TrustLedger`, `OfficeExpense`, `OfficeLedger` or `NotReportable` do not carry the same underlying values as the names they replace, existing requisitions would silently take different branches. So I still need to check the enum values, and probably any other callers that use the old names. Tests should check several things. Setting each requisition type clears exactly the expected targets. Office ledger, assurance and write-off leave `TaxCode` at the not-reportable value with `Tax` zero. `ApplyEditAmount` under that code yields zero tax in both the exclusive path and the other path, while another tax code still computes tax.